The cover page has no age gate. It also has no way into Game Center: there is no sign-in and no leaderboard button. Players should be asked their age once, on first launch, and the answer should be remembered across restarts. Only players who give an age above 13 should get the Game Center button, which signs them in if needed and opens the leaderboard. Younger players should never be offered the game service.

The main controller only has the small popup helper at this point. It hands a prefab path and a mask type to modalityManager, and nothing holds the age state. The popup view and the cover page manager both need one place to read and write it, so I am putting that in the controller. There are two record keys. One marks that the gate was answered, and the other holds the age given. They are exposed as properties so that the AgeGatePopupView writes exactly the keys the controller reads. IsAgeGateAllowed requires both the answered key and an age strictly greater than 13. A child who answers 13 or under stays gated for good, because ShowAgeGatePopup only opens the popup while the answered key is missing.

For the game service I am calling Unity's Social API directly instead of adding a plugin wrapper. ProcessAuthenticateGameCenter signs in only when the player is not already authenticated, and it just logs the result. ShowLeaderboard opens the UI at once if the player is signed in. Otherwise it authenticates first and opens the UI only on success, so a failed sign-in does nothing visible.

The cover page manager probably needs to call ShowAgeGatePopup on start. It should toggle the GameCenterButton's scale from IsAgeGateAllowed, and it has to refresh after the popup closes. That wiring still needs a look. A test should pin down these points:
- The popup appears on first run and the button is hidden.
- Answering 14 shows the button.
- Tapping the button opens the leaderboard.
- After a restart there is no popup and the button stays visible.